The wire element in the FLDiagram net model no longer builds once its internal types stop converting implicitly to the views other subsystems consume: the PlusGenerator wire data, the VELVOTRO migration layer, the graph connection and reference views, and the net-update access and builder helpers. The wire must keep offering every one of those views with the same objects and the same behaviour as today. Compiler passes, migration and net update all depend on it, and no caller should notice any difference.

Today the wire hands out its internals directly and relies on implicit conversion. The per-compilation reset writes Reference and Short straight through ClientData and leaves the connection list alone. The dependency check returns false early when ClientData.HasOperand is set or the wire is a Powerline. The explicit interface members return this.Layer, this.AccessHelper and WireBuilder as they are, and the two iterators yield each IFLDWireConnection and IFLDReference from AccessHelper unchanged. All of this compiles only while ClientData's type exposes the generator wire data members and the internal interfaces are assignable to the graph, migration and net-update interfaces. That assignability is probably what is going away, and the sibling part-connection, migration-net and builder code is getting the same treatment.

I will make each conversion an explicit cast to the target interface, fully qualified where a short name could be ambiguous, such as the migration layer in DOLInternal.PLCMigration and the net-update helpers in NetWrapper.Interface. The other option would be to give back the inheritance or wrap each view in an adapter. That would undo the decoupling, and adapters would break reference identity, which callers may depend on. A cast keeps the runtime object the same. In the reset and in the dependency check I cast ClientData at each use. The part connection takes a local variable for this in one of its methods, but a local adds nothing here because each method touches the data only once or twice.

The risk moves from compile time to run time. If a concrete object does not implement the target interface, the cast throws InvalidCastException instead of failing the build. The iterator casts run lazily, one element at a time during enumeration, so a bad connection or reference would only show up partway through a loop. The concrete wire, layer, helper and client-data classes probably still implement these interfaces, but I still need to check each one. Other users of ClientData and of these interfaces outside this file probably need the same casts.

Tests should pin down the following. After the reset, Reference is null, Short is false, Delays is empty, Depth is 0 and Visited is false, and the connection list is unchanged. A wire with an operand, and a powerline wire, both report no dependency. The graph enumerations yield the same instances, in the same order, as AccessHelper.GetConnections and GetReferences. Layer, AccessHelper and WireBuilder returned through the interfaces are reference-equal to the wire's own members.